When the skin changes, theme handlers registered for controls read CurrentSkin and get the previous skin. Their colours therefore lag one change behind. Handlers should see the newly active skin while they run, so that controls restyle to match the current theme.

StyleChanged loops over the registered control handlers, skips any key that is null or disposed, and invokes each handler with the theme. Only after that loop does it refresh _currentSkin from CommonSkins.GetSkin(UserLookAndFeel.Default.ActiveLookAndFeel). The comment there even says that a handler reading CurrentSkin still gets the previous skin. That ordering is the bug. A handler that asks CurrentSkin for colours restyles its control to the old skin. The fix is to move the refresh ahead of the loop. I could instead have handlers query CommonSkins themselves, but that spreads the lookup around and keeps CurrentSkin misleading.

The loop and its comment about disposal during enumeration stay as they are. I replace the stale comment with one that states the new order. A test should register a handler with AddStyleEvent that records CurrentSkin.Name. It should then switch skins through the menu, call StyleChanged on the UI thread, assert the recorded name equals the active skin for each skin, and unregister the handler afterwards.